The event registry says that HitpointsReceived carries HitpointsEventArgs. The event really carries hurt/damage information, so any code that looks up its payload type through the registry gets the wrong type. The registry should declare the payload that HitpointsReceived actually sends.

WightEvents keeps a table that maps each WightEventTypes value to the EventArgs type its handlers receive. HitpointsDecreased, HitpointsIncreased, HitpointsDepleted and HitpointsCritical all map to HitpointsEventArgs. HitpointsReceived was probably copied from its neighbours and also maps to HitpointsEventArgs, but the event is about taking a hit, so its payload is HurtEventArgs. If the table says one thing and the publisher sends another, type-checked consumption fails or mismatches. I fix the table entry itself rather than having consumers work around it, because the table is the single declaration of each event's contract.

Other code is being moved onto WightEvents constants as well. HitpointsTriggerBehavior, for example, now consumes WightEvents.HITPOINTS_DECREASED instead of HealthHelper's constant. I still need to check that every publisher and consumer of HitpointsReceived uses HurtEventArgs. A test should pin down that the registry lookup for HitpointsReceived returns HurtEventArgs, and that the other hitpoints entries are unchanged.